Test-method factories such as RoiDetection derive their class name and default config name by cutting a fixed number of characters off the namespace. Those counts don't fit the `MELSAVIA.Rig.` prefix, so the names come out garbled. The names should come out as clean names like "TestMethods.RoiDetection" and "RoiDetection".

Today `ClassName` takes `Namespace.Substring(8)`, which for `MELSAVIA.Rig.TestMethods.RoiDetection` yields ".Rig.TestMethods.RoiDetection". `DefaultConfig` uses `Substring(20)`, which cuts inside "TestMethods" and leaves "hods.RoiDetection". The magic numbers don't match the current `MELSAVIA.Rig.` and `MELSAVIA.Rig.TestMethods.` prefixes. A comment in one of the prolonged-collection factories says the config name must match `Test.Method` for the parameter panel to show, so a wrong name probably breaks that lookup.

I'll replace each offset with the `.Length` of the literal prefix it means to strip. That keeps the one-line shape and makes the intent readable without adding a shared helper. The same pattern repeats across the other test-method factories, including the Single variant's `.Replace(".Single", "")`, so they all get the same fix. The comment above `ClassName` quoting ".Rig.TestMethods.RoiDetection" and the 8-character bound will be stale and needs rewording. Persisted configs saved under the old garbled names still need a look.

A test should pin `ClassName` to "TestMethods.RoiDetection" and the default config name to "RoiDetection".